The filter-panel handling in our screen business logic refers to the panel identifiers through a bare `View`. That name is ambiguous, probably because another `View` is now visible in these namespaces, so the F4 expand/collapse highlight and the collapse-button focus logic may not resolve to the intended constants. These references should point unambiguously at the WinForms view constants so the screens build and behave as before.

In this screen's key handler, F4 checks `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL).Width = 0` to choose between highlighting the expand or the collapse button. `CollapseFilterButton_Click` looks up `View.CONTENT_PANEL` with `FindPanelById`, casts the result to `TableLayoutPanel`, and sends focus to `Controls(0)`. Both lean on the bare name `View` resolving to the constants class. That is probably no longer certain, since some other `View` can shadow it. The constants actually live at `CloudStreet.WinForms.Constants.View`.

I could add an Imports alias per file. Writing the full path at each call site is simpler, reads the same in every screen, and keeps working no matter what each file imports. The same two references recur in many screens (ClientPriceGroupPrice, PurchaseOrder_GRNIAnalysis, ErrorLog, Region and several BusinessLogic classes), so I fully qualify them everywhere and leave the logic alone. Some screens pass `Nothing` as a second argument to `FindPanelById`, and that stays as it is. The cast and index still throw if the content panel is not a `TableLayoutPanel` with a child. A build is the main check, plus F4 and collapse behaving the same in one screen.